The delete-rows-and-columns form, ExcelToolboxForm11, still reaches the running Excel instance through ExcelHost.ExcelApplicationAccessor.ExcelApp. The other toolbox forms are moving to ExcelTools.ExcelHelper for the application object and for helpers such as GetFormLocation, ErrHandle, ReportError and IsSheetBlank. Until this form moves too, the add-in has two ways of getting at Excel, and this form could end up talking to a different application reference than the rest of the toolbox. This form should take Excel from the same place as the others. Its behaviour should not change: the same confirmation, the same scope handling and the same deletions.

Today this form confirms the operation with a Yes/No MsgBox. If the user agrees, it takes `app` and `activeSheet` from ExcelHost.ExcelApplicationAccessor.ExcelApp. It then walks rows and columns and gathers the ones to delete into `rowsToDelete` and `columnsToDelete`. The first match is taken directly from the sheet, and later matches are joined with Union, again called through ExcelHost.ExcelApplicationAccessor.ExcelApp. There are two paths. One uses `workSheet.Rows(j)` and `workSheet.Columns(j)`. The other goes through CallByName on `sheet` with a resource-looked-up member name. Counting the assignment of `app` and the four Union calls, the form touches the old accessor in five places.

The need is consistency. Sibling forms such as ToolboxForm2, ToolboxForm25 and FillOptionsForm are switching their ExcelApp references, and their helper calls, to ExcelTools.ExcelHelper. Leaving this form on the old accessor keeps a second path to Excel alive. It would also block retiring ExcelHost.ExcelApplicationAccessor later. So I am pointing all five references at ExcelTools.ExcelHelper.ExcelApp.

Inside the loops I could reuse the local `app`, since it is assigned from the same property. I am keeping the fully qualified ExcelTools.ExcelHelper.ExcelApp.Union instead. That keeps this a mechanical, one-to-one swap that matches the sibling forms, and it leaves no doubt about whether `app` is set on every path that reaches those loops. I am not touching the resource lookups, the CallByName member names or the mix of ResourceLoader.StringResources.GetString and GetLocalizedString. That cleanup is separate and could change behaviour.

The main thing to confirm is that ExcelTools.ExcelHelper.ExcelApp returns the same live Application instance the old accessor did. Union only works on ranges from the same application, so a different instance would make the delete path fail. Someone should check that property's initialisation before merging. It is also worth searching the project for any remaining ExcelHost.ExcelApplicationAccessor references, to see whether it can now be removed.

A manual or integration test should pin down three things. With the selection radio checked, the right rows and columns are deleted. On the whole-sheet CallByName path, several non-contiguous rows are unioned and deleted in one go. Answering No at the prompt still leaves the workbook untouched.